On a PC whose regional settings use a decimal comma, the driver sends numeric values to the instrument formatted in the local culture. The two ALT limit commands (absolute and relative) are among them: 1.5 goes out as "1,5", which splits the two-value limit list and corrupts the command. Numeric arguments should always go out in the dot-decimal form the instrument expects, whatever the host culture.

In this file, both ALT<n> limit setters interpolate lowerLimit and upperLimit straight into the SCPI string. One writes the absolute form ending in ":ABS". The other writes the relative form with no subnode. Plain interpolation uses the current culture, so under a decimal-comma culture each fractional value adds an extra comma. The instrument then sees four list elements instead of two. The comment above the absolute write already describes this problem. The repeat-capability value from RepCapManager is not a number being formatted here, so I leave it as is.

I format each limit explicitly with CultureInfo.InvariantCulture at the call site. That keeps the fix local and visible, and it changes nothing for hosts already using a dot. Switching the thread culture globally would be the other choice, but it would affect the caller's whole application. Once the fix is in, the comment about the culture problem is stale and should go. The same pattern shows up in other command builders: ACH limits, ESP ranges, IQ setup, pulse power lists and list power settings. They all need the same treatment, and I still need to check the rest of the project for interpolated doubles. A test should set the current culture to a decimal-comma culture such as de-DE, call both setters with fractional limits, and assert that the written command contains "1.5,2.5"-style values.